The interface's DownloadWithProgressAndSaveFile has a misspelled return element, isSucessfull, and vague names for the rest of its signature. Callers reading or deconstructing the result cannot tell that the returned string is a local file path. Rename the tuple elements and parameters so they say what they hold.

Today DownloadWithProgressAndSaveFile in the contract returns (bool isSucessfull, string documentName) and takes url and fileName. Two things are off. "Sucessfull" is a typo. "documentName" suggests a display name, while the value is probably the saved file's location. I am renaming the elements to isSuccess and localFilePath, and the parameters to download_url and local_file_path. That makes it clear the second argument is where the file is written. The snake_case parameter names clash with the rest of the interface, but I am keeping them as chosen. The types, the progress arguments and the optional cancellation token stay the same. Only names change, so existing callers that deconstruct the tuple by position keep working.

Renaming is cheap at the type level but not free. Any call site that passes url: or fileName: as named arguments stops compiling and needs updating. So does any code that reads .isSucessfull or .documentName. The implementing class should also get matching parameter names, which still needs a look. Nearby service contracts are getting similar element renames, for example DownloadPDFDocumentWithProgressIndicator now returns localFilePath and isOk. A test can deconstruct the result and check that the second element is a path where a file actually exists.